The test for a cop left far behind only checks the first replacement: one cop is dropped behind, and the test confirms it is destroyed and a fresh cop appears at the spawn point. Nothing checks that the replacement is itself replaced when the player leaves it behind as well. The wanted outcome is that every abandoned cop is swapped for a new one at the current spawn point, each time, with random AI input on and standard input off. Otherwise a chase could quietly stop after the first respawn.

Right now the test spawns a cop and checks that the front-right wheel's steering clamps to 45. It then moves "SpawnCop" to 190 on x and the player to 200, steps one frame, and asserts that the first cop is gone. Finally it checks that the new "copCar" sits at the spawn point with VehicleRandomInput enabled and VehicleStandardInput disabled. That proves only a single swap. A spawner that keeps a reference to the original cop, or replaces just once, would still pass, and so would one that only works while it has its first setup. The name also overstates what is covered.

I'll keep the steering check on the first cop. Then I'll loop three times, carrying the current cop forward as the one to be left behind. Each pass moves the spawn point to 190·i and the player to 200·i and steps. Then it asserts that the previous cop is destroyed, that the new one is at 190·i, and that its input components are set as expected. Chaining the passes in one test matters, because the bug I'm guarding against depends on state that carries over from the previous replacement. Separate tests would each start fresh and miss it. I'll step two frames instead of one. Destroy and respawn may not both settle within one frame, so the destroyed-cop check or the fresh Find for "copCar" could land on a stale object. I'm not fully sure one frame is too few, but two gives headroom. The test name should say the replacement happens each time.